When the scene handler builds the data tables for the red, purple, green and yellow scene settings, each row value goes through an explicit byte conversion. The model's value is probably already a byte, so this conversion does nothing and likely raises redundant-cast warnings. It also makes readers wonder whether a narrowing conversion is happening. The code should add the model values directly, without casts, and the stored data must stay exactly the same.

Right now each of the four scene tables gets one column declared as typeof(byte), and its single row is filled with (byte)Model.XSceneSettings.Value. I believe Value is already a byte, so the cast is a no-op. That is worth confirming on the model property before I touch anything. If Value turned out to be an enum or a wider integer, dropping the cast would change what gets stored. DataTable would then have to convert the object into the byte column at runtime, and an out-of-range value could throw there, where the cast would only have narrowed it. So the type of Value is the one thing to check first. If it is byte, the cleanup is purely cosmetic.

I will remove the cast in all four places together so the handler stays consistent. The column definitions stay as typeof(byte), and the FeatureItemData wiring that follows does not change. I am not changing the property types or adding conversion helpers, because that would go well beyond removing noise. A test should build the feature data from a model with known scene values, including 0 and 255. It should then check that each table's single cell holds a byte equal to the model value, so the serialized output matches what the handler produced before.